When the licence service can't be reached, cancelling a floating-licence lease fails without leaving any trace. Because the method is async void, callers can't await it or catch the failure. The failure should land in the session log like other errors, so that support can see a lease release went wrong. The call should still never break the caller.

CancelLeasedLicense is async void. It builds a LicenseContent, fills it through CollectInfo, and posts the LicenseGUID and MachineGUID to the cancel endpoint. Nothing catches an exception from CollectInfo or from PostAsync, say when there is no network or no service. An exception from an async void method goes unobserved by the caller and can disturb the host, and either way nothing reaches the session log. I keep the method async void so existing callers don't change. I wrap the body after the debug print, including the LicenseContent setup and CollectInfo, in a try. The catch passes the exception to App.LogError. Making it return Task would push error handling onto every caller, and this is fire-and-forget cleanup anyway. The response is still never read and local licence state is left alone, so the comment should say that.

A test should turn on advanced logging (Settings.Default.B_AdvancedLogging) and run the cancel with no licence service available. It should then assert that session.log contains the "**** ERROR:" marker. Since the call isn't awaitable, the test probably depends on the failure being logged before the assertion runs, and that timing is worth a look.